When every officer of a warrant's type is absent or held, for example the only officer of that type is on leave today, distributing the warrant goes wrong: no round can ever pick anyone, yet the process does not stop cleanly. The warrant should stay undistributed, with nothing saved, no progress entry and no officer assigned. The result should count it as not distributed, just as happens when there is no officer type.

Today GetRodada looks for an eligible officer among the round's competitors. When nOficiaisMoficial is 0, it advances the round and its Distribuicoes_oj_cont row only if rConcorrentes.Count() is greater than nAusentes + nPresos, meaning someone had already been served. When everyone is absent or held, that branch is skipped. The code still falls through to writing absences and calling itself again, probably on the same round, which finds the same state again. Nothing ever ends that cleanly. The caller then assumes an officer was picked and calls GravarDistribuicao.

The fix is to stop at the source. I add an else to that check that returns without choosing anyone, because a new round would find the same situation, and absences are not recorded in that case. In the caller, right after GetRodada, I return false when distribuicao.Cod_oficial is 0. That matches the existing no-officer-type path instead of saving an empty distribution. I still need to check that Cod_oficial really starts at 0 before GetRodada runs, so the test in the caller is reliable. I also update the summary comment to say it can return with no officer.

A test should set up one officer of a type, put that officer on a leave that does not receive cases and covers today, and then distribute a warrant of that type. It should pin down three things: the only message is "0 mandado(s) distribuído(s).", the warrant has no Cod_oficial_justica, and no Andamento row exists for its protocol.